The new tests for saturation rules, progress tracking, expiry and frenzy keep repeating the same setup steps. They advance the frame clock and update the disc, apply full element stacks from one source, and read which element a thrown disc carries. The shared test host should provide short helpers for these steps, so the tests stay brief and all use the same timing.

The test host helper class already provides shared pieces such as Damage, Equip and Capture. Damage builds damage data and returns the damage the disc produces. New tests need to move time forward and have the disc react. Doing that means calling MonoBehaviour.RunFrame and then disc.Update every time. If each test picked its own step size, expiry checks against maxStackTimer would be hard to reason about. I'll fix one frame at 0.5 seconds and add a loop that runs frames until the given seconds are covered. For example, stopping at maxStackTimer - 0.5 leaves the entries alive, and one more frame clears them.

Saturating means 10 stacks each of fire, shock and acid from one source. Each element goes on a new StatusEffect, so no single target's limit gets in the way. Reading the thrown element mirrors Damage: I run ModifyBulletData on fresh BulletData and return damageEffect. The helpers should be internal so the test classes can use them.